In the tournament leaderboard screen, the two methods that load tournament names, LoadTournamentNames and LoadTournamentNamesFromFile, hold the deserialized list of tournaments in a variable called `model`. The name says nothing about what it holds. That makes the placement and selection logic harder to read, and it suggests a single view model rather than a list. The variable should get a descriptive name in both methods, and behaviour should stay exactly the same: selection, the saved "Data" param, the placement text and the drop-down state.

Both loaders deserialize `data` into a List<TournamentList>. If the list is empty they return early, which leaves the drop-down hidden and its button disabled. In LoadTournamentNames the first entry supplies the selected name, and when that entry has MyRank it also fills in TournamentPlacement using Ordinal, the profit/loss wording (0 counts as profit) and MyProfit. Every one of these reads goes through a local named `model`, so lines like `model[0].MyRank` hide the fact that this is the first tournament in a list. I plan to rename the local to `tournaments` in both methods. That reads naturally with `.Count` and `[0]`, and it matches the List type.

I am keeping this a pure rename. I am not pulling `tournaments[0]` into its own local, and I am not sharing code between the two methods, even though the placement string indexes the first element several times and the two methods repeat the same deserialize-and-check. Either refactor would be reasonable, but each would widen the change past naming. I am also leaving the pascal-cased `SelectedText` local and the unused `name`/`placed` parameters alone.

The variable is local to each method, so nothing outside them is affected. I still need to catch every occurrence within each method, including the ones inside the interpolated string. A missed one would fail to compile rather than quietly bind to something else, so the compiler covers that. No new tests are needed. Any existing checks on placement text, the empty-list early return and the Params["Data"] handling should pass unchanged.